Removing the compositor from a complex content node that uses a group reference currently removes the compositor from the referenced group's own child list. That alters the shared group definition. Removal should detach only the reference from this node and leave the referenced group unchanged.

In TXMLComplexContent, when CompositorNode is non-null, the removal path checks whether the compositor has a ParentNode. If it does, it calls CompositorNode.ParentNode.ChildNodes.Remove(CompositorNode). If it has no parent, the compositor is only dropped from the cache. When the content is defined through a group reference, the compositor probably lives under the referenced group rather than under this node. Its ParentNode is then that group, so the current code strips the compositor out of a definition that other types may share. The right thing to remove is the reference node itself, FGroupRef, from this node's own ChildNodes.

I'll check FGroupRef first. If it is set, I remove it from ChildNodes and clear it to null, and I leave the compositor's parent alone. Otherwise the existing ParentNode branch stays as the fallback. Any cache clearing after this block still needs a look to confirm it runs in both cases. A test should cover two things. With a group reference, removal detaches the reference and leaves the referenced group's compositor in place, and FGroupRef is null afterward. With an inline compositor, removal still takes it out of its parent.